When a flow comment card is recycled and its Content is set back to null, the card crashes instead of clearing. Setting Content to null should simply empty the anime label, so recycled cards in the feed stop crashing the app.

ContentChanged in CustomFlowComment casts newValue to LayoutCombine and reads SubTitle straight into anime.Text. When a card is recycled, its Content is set back to null. The cast then yields null, and reading SubTitle throws a NullReferenceException inside the bindable property's change callback. The simplest fix is to read it with the null-conditional operator. Then a null Content sets anime.Text to null, which empties the label, and a real LayoutCombine still copies SubTitle as before. I could guard with an early return, but that would leave the previous anime's title on a recycled card, which is wrong. The label should be empty.

I will extend the doc comment to say that a null Content empties the label. The existing note still holds: later edits to SubTitle on the same object are not picked up. The test should build a CustomFlowComment with real content, then set Content to null and expect no exception.